When a parameter value in the Calculate Value form contains a double quote or a backslash, it is wrapped in quotes as-is, so the formula that gets built is malformed or means something else. Text values should come out as correct quoted literals no matter what characters they hold, so that any text parameter can be used in a formula and evaluate to exactly its own value.

In CalculateValue, formula text is rebuilt by substituting each parameter reference with its value from _parametersValues. A value that parses as a double is inlined as a number when _storageType is not String. Anything else becomes a quoted literal by concatenating a double quote, the raw ToString() text and another double quote. The single-parameter branch, where the trimmed formula has no backslash, quotes text2 the same way. A value like say "hi" therefore ends the literal early. A value ending in a backslash probably makes the parser read the closing quote as escaped, since the evaluator seems to treat backslash as an escape inside string literals.

My fix is to escape inside the literal at both quoting sites: double every backslash first, then turn each double quote into a backslash-quote. The order matters. If quotes were replaced first, the backslashes added for them would be doubled again. I leave the numeric path alone because a parsed double has neither character. I also update the comments to describe the new escaping. I should confirm that the expression evaluator uses backslash escapes in strings. A test should cover embedded quotes, a trailing backslash, and a mix of both, checking that each evaluates back to the original text in both code paths.